The CAE reservation step for a terminal carries scratch fields that only relay values between calls. The company parameter USARCAEEXTERNO, the midnight reservation date and the reservation's success flag each pass through a temporary before they reach the field that matters. These temporaries are declared, initialised and assigned for no purpose, and they make the flow harder to follow and review. I want them gone, with the parameter, date and result going straight to their real destinations. Behaviour must not change: trimming, the "S" check, the reservation call and the commit ordering all stay as they are.

Today the procedure reads the server clock and strips the time of day into AV16fechaActual. It then loads AV22USARCAEEXTERNO by first copying its current value into GXt_char1. It calls prcgetempresaparm with GXt_char1 as an out argument and assigns the trimmed GXt_char1 back. Inside the branch for document types below 200, it seeds GXt_boolean2 from AV24CAEOK. It puts DateTimeUtil.ResetTime(AV16fechaActual) into GXt_dtime3 and passes both to prcreservarcae, the boolean as an out argument. Afterwards it copies GXt_boolean2 into AV24CAEOK. The three temporaries are also fields, and GXt_char1 and GXt_dtime3 are reset in the initialisation routine next to AV22USARCAEEXTERNO.

None of this relaying does anything. Both parameters in question are out parameters, so the callee must assign them before returning. The seed values copied into GXt_char1 and GXt_boolean2 are overwritten and never read. GXt_dtime3 is written once and read once as an input argument, so the expression can be passed inline. The clean form is to hand AV22USARCAEEXTERNO and AV24CAEOK to the calls as out targets and then trim AV22USARCAEEXTERNO in place. The date expression goes directly as the argument. Then the three fields and their resets can be deleted. I considered keeping the temporaries as locals instead of fields, but that keeps the same pointless copying. Dropping them entirely is simpler, and the comments about trimming and the midnight value still describe the code exactly.

One edge case deserves thought. With an out argument bound straight to a field, any value the callee writes is visible in the field right away. If prcgetempresaparm or prcreservarcae assigned the out parameter and then threw, AV22USARCAEEXTERNO or AV24CAEOK would hold that value. Before, they kept their old contents. I think this is harmless, because an exception aborts the procedure before either field is used. Still, it is worth a glance at how errors propagate from those two procedures. I also need to confirm that the execute overloads I rely on take these parameters as out and not ref. The existing call sites use out, so they probably do. The commit that follows the reservation, and the later check of AV24CAEOK, are untouched.

Beyond this file nothing should need updating. The temporaries are private, so no other code can reference them. I should search the file once more for any remaining use of GXt_char1, GXt_dtime3 or GXt_boolean2 so the build does not break. The buffer ordering note in the initialisation routine does not involve these fields.

A test should fix the observable behaviour. A parameter of "S " must still enable reservation after trimming. An empty value, or any value other than "S", must leave the ref outputs as passed, with the authorization date at MinValue and the error empty. For a document type below 200, the reservation must receive a date with time 00:00 even when the server time is, say, 14:35. The boolean returned by prcreservarcae must be the one the later success check sees.